After File > Disconnect and Connect, an ATM strategy that was running from the chart trader is recovered as running on the account. The chart trader does not pick it up again. Its stop and target lines disappear from the chart, and buttons no longer act on it. The FX Pro window has the same gap. Both should take up the recovered ATM strategy of their account and instrument whenever an exit strategy is selected, so users keep control of live brackets across a reconnect.

Today `ResetDisplay` only looks for a strategy to re-adopt when the strategy box text starts with "* A". It then matches each account strategy's `StrategyDisplayName` in UserData against that text. When a user picks a stored template by name, the text is the template name, not a "* A" entry. A strategy recovered at Connect probably does not carry that display name anyway. Also, `OnStrategyStatus` only handles Stopped. If the recovered strategy starts after the account has come back and the reset has already run, nothing picks it up. I will loosen the reset so that with any selection other than "<None>" it takes the first `AtmStrategy` in `Account.Strategies` whose instrument `IsEqual` this instrument. I will also add a Started branch in `OnStrategyStatus`: when no strategy is held, the strategy is an ATM on this account and instrument, and an instrument is set, it calls `ResetDisplay`. One edge case is several ATM strategies on the same instrument; then the first one in the list wins, which I accept.

The FX Pro window needs the same two changes. Its reconnect handler also assigns `Instrument = Instrument`, but a disconnect clears the instrument. So it should re-assign from `cboInstrument.SelectedItem` instead. A test should start an ATM from a stored template on the chart trader and check that the bracket is working and stored. Then it should reconnect the simulator, wait for the recovered running strategy with its stop, and check that the chart trader holds it and shows the stop's price level again.